In the custom CadTaskMethodBuilder, a completion callback from an earlier awaited step can run after a later step has already set its own cancellation token source. The callback then clears the field unconditionally, so the newer step loses its cancellation source and can no longer be cancelled. Each step's completion should clear only the source that belongs to that step.

Today, both AwaitOnCompleted and AwaitUnsafeOnCompleted set _currentAsyncStepCancellationTokenSource from the awaiter when it provides one. They then register a callback that marks the step finished, sets that field to null and interrupts _currentThreadBlocker. Since the callback may run on another thread and at any time, a late completion of step N can land after step N+1 has stored its own source. It then clears step N+1's source. I capture the field's value into a local when the callback is registered. In the callback I null the field only if it still holds that captured instance, using Interlocked.CompareExchange, so the check and the write are one atomic step.

Comparing with a plain if-equals-then-null would leave a window between the read and the write. A per-step source stored in the closure alone would not help, because other code reads the field. If no source was set, the captured value may be null or a stale one, and the exchange still behaves correctly. The same fix goes into both methods. A test should finish step one late, after step two has registered its source, and check that step two can still be cancelled.